The partners turnover report view does not line up with the shared types it uses. Its loading-indication override returns a value that no longer matches the current loading-indication options. The account drop-down in its parameters dialog asks the chart-of-accounts list for a partner-ident mode that looks like a display mode rather than a filter. Its default grid sort names the sort-order enum in a way that can resolve to the wrong thing. I want the view to build against the current definitions, to still show a loading indicator, to offer partner-identified accounts in the filter, and to keep its default ascending sort.

Right now `LoadingIndication` in `PartnersTurnOverDataView` returns `LoadIndication.UndeterminateProgress` when `DataProvider.Schema.DataViewExtensionName` is blank or whitespace, and otherwise defers to `MyBase.LoadingIndication`. The sibling report views use `ApplicationLevel`, `Dialog`, `Panel` and `Complete`, and all of them are moving to `LoadIndication.Allways`. That suggests the enum's current member set is probably built around `Allways` and the older names no longer fit. I will return `Allways` in the blank-extension branch and leave the `Else` branch to the base class. The comment above it still talks about an "indeterminate" indicator, so it needs a look once the value changes.

The account drop-down builds a `ChartOfAccountsListDataView` with `ChartOfAccountsPartnerIdentType.CodeCaption`. `CodeCaption` reads like the `ShowPartnersModeType.CodeCaption` used on the partner drop-down just above it, so it was probably mixed up with that. For a partner turnover report the account list should be filtered to partner-identified accounts, so `PartnerIdent` is the member to pass. The other arguments stay as they are: node type `All`, the empty strings, the booleans, and the `Not _dataView.isShowFromSyntAcc` flag. The other views are mapping their own old names the same way, for example `Show`/`Hide` to `NotSyntAcc`/`SyntAcc` and `AnalyticGroupsP1P2` to `Analytics`. That supports treating this as a renamed or corrected enum, not a behaviour redesign.

In `SetColumnSortOrder`-style code inside the `With` block, the bare `ColumnSortOrder.Ascending` sits next to the `.ColumnSortOrder(...)` member. Unqualified, the compiler can bind `ColumnSortOrder` to that member instead of the DevExpress enum type. I could add an import alias, but the sibling views fully qualify it as `DevExpress.Data.ColumnSortOrder.Ascending`, so I will do the same for consistency. The logic stays the same. The default sort applies only when `Not .IsSorted`, on `PartCode` then `AccountCode`, and on `CurrCode` only when `isVisibleCurr`.

A test should cover several things. `LoadingIndication` should return `Allways` for a null, empty or whitespace extension name and the base value otherwise. The account drop-down should list partner-identified accounts only. An unsorted grid should get ascending `PartCode`, `AccountCode` and, when currency is visible, `CurrCode`. An already sorted grid should keep the user's order.